The scheduled-scan block in the settings UI is shown editable even when one of its settings is disabled, if that setting also carries another flag. Any scheduled-scan setting with the IsDisabled flag should make the whole schedule block read-only, whatever other flags it has.

ScheduledScanningSettingsReadonly loops over the scheduled-scan settings and returns true when _systemSettings.GetFlags(setting) equals SettingFlag.IsDisabled. That is a strict equality on the whole flag value. A setting whose flags are IsDisabled combined with any other bit fails the test, so the block stays editable even though that field is locked. The existing comment says this outright, and the summary's "exactly the IsDisabled flag" wording matches it. The intent is that a single locked field locks the block, so equality is the wrong test.

I'll mask the IsDisabled bit and compare the result to IsDisabled. I'll also reword the inline comment and the doc summary so neither says "exactly" any more. A setting with no flags, or with only other flags, still doesn't count. Tests should cover IsDisabled alone, IsDisabled combined with another flag (both should return true), and another flag without IsDisabled (should return false).